This functionality manager answers a function execution request with a FunctionExecutionStates value that the current state set probably no longer offers, so it likely fails to build. The immediate success reply should tell the caller the function has finished.

When a FunctionExecutionServiceObject arrives, the code sets BrinoLinException.Success on it. It then sends Sink.FromFM a new FunctionExecutionServiceObject with the POST_EXECUTE state. Sibling managers use the same reply pattern with Success and HINT_TIMEOUT, and they are moving to FinishNotification and ProgressNotification. So the state enumeration has probably been reshaped and POST_EXECUTE should go with the others. The reply is final: the request is answered at once and nothing follows. FinishNotification is therefore the right match, not ProgressNotification. I'll update the comment so it names the new state.

I also need a using for PelnoLor.Base.Common.Data.Types.Implementation. Some type this file refers to probably resolves from there now, and that still needs a look when building. A test should send a FunctionExecutionServiceObject and check two things: the result is Success, and exactly one service object reaches the sink carrying FinishNotification.